The fleet maintenance system still uses the old names for three shared enum members: the train state for a train standing at a depot, the packet kind for goods cargo, and the intervention effect for replacing a vehicle. Those members are being renamed across the simulation so that the vocabulary matches what the game means: a train in a depot, freight, and a replacement. Until this file follows, the build breaks. Maintenance must keep its current behaviour: entering the workshop, booking repairs, choosing reserves, writing off cargo, and announcing major interventions.

Today this system tests a train's state against TrainState.Idle in four places. The first is in the per-tick check that sends a train already at its booked depot into the workshop. The second is in the failure handler, which books a standing train for repair. The third is in IsFreeReserve. The fourth is in the planner branch that enqueues a train on the spot when it is already at the depot node. The cargo write-off loop skips anything that is not PacketKind.Goods and adds the rest to w.Goods.Decayed. The completion step announces the intervention when the effect is Overhaul or Rebuild. Other code, such as StationWork, the rail serializer and the corporate system, is moving to the new names for the same members, so this file no longer compiles against them.

I am doing a straight rename here and not adding aliases or mapping old values to new ones, because the meaning does not change. The state that these checks care about is a train standing at a node, which is the depot case. Freight is the only packet kind whose units count as decayed. The replace effect is the major intervention that deserves an announcement next to the overhaul. Keeping two names for one member would only let the old vocabulary come back.

I still need to check a few things that the rename assumes. InDepot should cover every case Idle used to cover, because any train that was idle away from a depot node would now drop out of IsFreeReserve and out of the enqueue checks. The AtNode comparison against the depot node still guards the enqueue paths, but I should confirm how the reserve test behaves. Replace should be the same effect that Rebuild was, so the announcement fires for the same interventions and the Inspection exception is unaffected. The serializer writes packet kinds, and probably train states too, as raw numbers. The underlying values must stay the same so that existing saves load with the right meaning, and its packet filter now compares against Freight.

Tests should cover the behaviour, not the names. A train in a depot at its booked depot with a planned intervention goes into the queue. A failure on such a train books the repair there. A reserve in a depot with no line, cover or booking is picked. Freight units on a scrapped train end up in Decayed while passenger and staff packets do not. Completing an overhaul or a replacement produces an announcement, and an inspection leaves the recorded failure in place. A round trip of a save holding freight packets would also pin down that the stored values did not shift.